The export-raster series picker, like several sibling forms, carries dead and redundant code: a discarded `Items.IndexOf` call after each add, and `.Text.ToString()` on a string. This is cleanup only. It is wanted for readability, and behaviour must stay identical.

When the raster export window fills its series combo box, it adds each matching table name. It then calls `comboBox_export_raster_select_series.Items.IndexOf(dt.TableName)` and throws the result away. That lookup has no side effect, so it is only noise. The selection handler assigns `Text.ToString()` to `selectedseries`, but `Text` is already a string, and `ToString()` on it returns the same value. Neither line changes what the form does.

I drop the discarded `IndexOf` and use `Text` directly. I am not reworking how the series list or `selectedseries` is built, because a wider change would risk altering behaviour in a cleanup. The same pattern appears in the CSV vector and grid export forms and in a few other handlers, so I tidy those the same way. Any test only needs to confirm that the combo box still lists the matching tables and that picking one still sets `selectedseries` to the displayed name.